The "no unit" value in UnitTypes is being renamed to the uppercase NONE, which callers must now use by that name. The unit helpers, including the temperature one, still use the old name. They must compile again and behave exactly as before.

In this temperature helper, the default-type lookup returns UnitTypes.None when the TQ session check does not apply. TypeFromFactor, TypeFromOffset and TypeFromUnit each call the base lookup and fall back to Celsius only when the base returns None. The sibling helpers share this pattern with their own fallbacks: Mass_kg, Distance_m, Meter, FlowM3Sec and others. Some of them instead test `type != 0` and then return None directly. So the job is a straight rename of every reference to the sentinel in these helpers, with no change in logic.

I could keep an alias member named None with the same value. But that gives one value two names and makes its text form ambiguous, so I am renaming the references everywhere instead. The `type != 0` checks stay correct only if NONE keeps the value zero, which still needs a look. If any code stores or parses the member's name as a string, that text changes too, so I will check for that. Comments that say "None" can stay. A test should check that an unknown factor, offset or unit still maps to Celsius, and that the default lookup returns NONE outside a TQ session.